The settings object has opaque single-letter accessors: `a(key, value)` to store and `A(key, default)` to read. There are also some `GetValue`/`SetValue` calls. At a call site you cannot tell whether a setting is stored as an int or a bool. In the display options screen, resolution, window mode and quality are all saved through `a(...)`. The settings accessors should be typed and descriptively named everywhere they are used, so each saved value's type is clear from the call. That makes the code easier to read and less error-prone to change.

On this screen, every write to settings goes through `GetSettings().a(...)`. The resolution popup applies the chosen resolution, then saves "resolutionwidth" and "resolutionheight". `ApplyWindowMode` saves "windowmode" as an int cast of the mode, along with the fullscreen resolution's X and Y. `ApplyQuality` saves "quality" as an int cast of the `RenderQuality`. All of these values are integers. The name `a` says nothing about that, and it also serves bool settings elsewhere, such as "rumble".

I'm switching the settings accessors to explicit typed names across the screens. I'm not keeping an overloaded `a` with better comments, because an overload hides which storage type a key gets. Here every call becomes `SetInt`, since each value is an int or an enum cast to int. The other screens get the same treatment. Volumes use `SetInt`. Rumble, PlayStationOnly and the accessibility toggles use `SetBool`, and their reads move from `A(key, false)` to `GetBool`. The main menu's `GetValue`/`SetValue` flag checks become `GetBool`/`SetBool`. The "underwaterNews" read currently passes no default; it now passes false explicitly.

The save order stays the same: apply the resolution first, then save it, then call `RefreshResolutionLabel`. The stored keys don't change, so existing saved settings should probably still load. It's worth confirming that the typed setters write the same format the old `a` overloads did. A test should set each option and check that it round-trips as the same integer or bool under the same key after a reload.